Paging past either end of a joke story misbehaves. On a story with only one page, pressing Next or Previous fails instead of doing nothing. At the first or last page, paging further should leave that page shown and change nothing else.

Right now MoveNext clamps StoryLineIndex to StoryLines.Count - 1 and then still hides StoryLines[StoryLineIndex - 1] and shows the current page. MovePrevious clamps to 0 and still hides StoryLines[StoryLineIndex + 1]. For a story with several pages this only re-hides a page that is already hidden. With a single page, though, those indices are -1 and 1, so the list lookup fails. Guarding the neighbour index would fix the crash, but returning right after the clamp is simpler. At a boundary nothing needs to change, and the clamped page is already the one on screen.

MovePrevious also tests StoryLineIndex <= 0. With an early return, that would skip the normal step from page 1 back to page 0, so the test has to become < 0. A test should open a one-page joke, press Next and then Previous, and check that page 1 is still shown. The scene setup probably needs a story with a single page to cover this case.